The level now continues past the locked door into a second, smaller room with its own imp, but the scripted-run tool still only knows the first room. The `event` line can't target the new imp, so its stomp and fireball events can't be fired from a script. `status` reports a single room and hides which camera is in charge. Scripts should be able to drive the new imp by the name Imp2, and `status` should describe every room, including its id and camera priority, plus the player camera's priority. This matters for checking room transitions from a script.

Today the runner's `event` case builds an array of just `Level.Imp` and `Level.Brute` and picks the first non-null one whose GameObject name matches the word given. Anything else makes the line fail. The status printout walks the same two NPCs and then prints one room line from `Level.Room`, reading `Barriers[0]` and `KeyToDrop` unconditionally. The level now exposes `Room2` and `Imp2`, so the runner has to be taught about both, or the second half of the dungeon stays invisible to scripts.

For the NPCs I'll add `Level.Imp2` to both arrays. The event lookup compares against the GameObject name, so I still need to confirm the new imp's object is really called "Imp2". The `event` line is documented as taking only Imp and Brute. The status loop already prints "gone" for a destroyed NPC, and that covers Imp2 too.

For the rooms I'd rather loop over `Level.Room` and `Level.Room2` than copy the line. Each line then needs the room's `Id` so the two can be told apart. The second room is described as having only a gap in its west wall. It probably has no barrier list, or only one, and it may not drop a key, so indexing `Barriers[0]` or touching `KeyToDrop` blindly could throw. I'll print "none" when `Barriers.Count` is zero and when `HasKey` is false. I should check that `Room` actually offers a `HasKey` property before relying on it.

Showing cameras is the other half. Each room's `RoomCamera.Priority` starts at 1 in the level builder, and the player camera starts at 2. Printing the room camera priority on every room line, and the `PlayerCamera.Priority` from the `RoomManager` on the game manager in the UI line, makes hand-offs visible. Through the existing example script, an active first room should read "room 1 active=True complete=False camera=2 barrier=up key=hidden". That suggests entering a room raises its camera. The header comment should mention Imp2 and say "rooms".

Tests should pin the new status format exactly, since the example test matches the text. They should also cover firing an event at Imp2 by name, and check that a status line for the second room prints without throwing even though its barriers or key may be absent. The UI panels assertion is moving to the point where both rooms are cleared. A scripted walk into the second room that shows its camera priority change would also be worth keeping.